When a user requests a new password, the app shows the "Nieuw wachtwoord aangevraagd" confirmation even when the request failed or threw an error. The confirmation should appear only when the request actually succeeds. Otherwise the user should see just the error toast, and the loading state should end.

Right now the handler awaits userService.ForgotPassword(this.Email) and discards its result. If it throws, the catch shows the Dutch error toast, but execution then falls through to AlertDialogHelper.ShowConfirmDialog. The user gets an error and a success dialog in a row. If the call returns false without throwing, only the success dialog appears. The call's result is evidently a boolean, though I should check what the service returns false for.

I'll treat a false result the same way as an exception by throwing inside the try, so both failure paths share the one catch. In that catch I reset IsLoading to false and return before the confirm dialog, so the spinner doesn't stay stuck. The success path is unchanged. A test should pin down three cases: a false result and an exception both show only the toast and clear IsLoading, and a true result shows the confirm dialog.